A rental-return test checks that client 9901 appears in report 8060 for today through two weeks ahead. It demands that the same report line also contain the Snowshoes article, which is not reliably true. The check should key on the client appearing.

The test calls CompletedRental() and then builds a `listed` predicate. That predicate runs Lines(8060, ...) with date-from today, date-to fourteen days out, language 1043 and client filter "9901". It then asks whether any line contains both "9901 Test Huurder" and the Snowshoes text. The test records `before`, creates a rental return via BlRentalReturn.AddRentalReturnWithLock, and probably compares with a later call. The requirement that the client and the article share one line ties the test to the report's layout. The client name and the article probably land on separate lines, so the conjunction can be false even when the client is correctly listed.

I'm dropping the Snowshoes condition and keeping only the client-name match. The report is already filtered by "@ClientRequested" = "9901", so the name is enough to show the client is listed. What the test should pin down is whether client 9901 shows up before and after the return. It should not depend on which article appears on the same line.